The chart rendering code for series clipping, masking and low/high point markers calls members whose names say nothing about what they do: a rectangle method `amvlm`, a series field `ancwk`, and a style conversion `amwit`. Anyone reading how a series is clipped to its stacked or segmented Y-axis band, or when a clip mask is built, has to go and look these up. These members should carry names that state their purpose, across all the chart renderers, with no change in rendering behaviour.

In this renderer the clip rectangle for a series is built from the graph area. It is then limited to the Y segment when `m_bLimitYToStackSegment` is set and the layout is Stacked or Segmented, or it is limited by the scale-break segment bounds. In each case the rectangle is narrowed with `amvlm(graphRect)`. From how it is used, `amvlm` intersects the rectangle in place with the graph rectangle. A mask from `amyce` is built only when the series field `ancwk` is non-null. Low and high point styles go through `InternalExtensions.amwit` to become the marker data that `CreatePoints` takes. None of these names shows its role, and the comments elsewhere still say "ancwk".

I'm renaming the members, not wrapping them in aliases, because aliases would leave two names for one thing. `amvlm` becomes `Intersect` on `RectangleRD`, `ancwk` becomes `m_aClipAreas`, and `amwit` becomes `ToMarkerSymbolData`. Since these are member renames, every call site in the line, area, bar and other series renderers has to change together, or the build breaks. The same pass covers related members such as `ancua` (renamed `IsDataBreakingEnabled`), `ancka` (renamed `GetPointCoordinates`), `amzdr` (renamed `m_colorBorder`) and `amylq` (renamed `m_imageTintColor`). Comments that still say "ancwk" probably need a look as well.

Behaviour must stay exactly the same. The null check on the clip areas still controls whether `amyce` runs. The intersect still changes the segment rectangle in place before it is assigned to `clipRect`. The order of clip and mask is untouched. A test should pin this down: a stacked series with limit-to-segment on, and a series that has clip areas, should give the same clip rectangles, masks and low/high markers as they do today.